When an integer entry is outside its allowed range and the lower bound is inclusive, the error message is garbled: it drops the variable and the "<=" on the lower side. Users should see the full range, with the right inclusive or exclusive bounds.

The error text is built from the format "An integer in the range {0} <{1}{2}{3} is required.", where {1} is strMin and {2} is strMax. When m_bMaxIncl is set, strMax supplies "= ", and when m_bMinIncl is false, strMin supplies " i <". But when m_bMinIncl is true, strMin is the empty string. The "<" after {0} is then followed straight by strMax, so the user sees only min, a "<" or "<=", and max. The "=" for the inclusive lower bound is lost, and so is the variable. The fix is to give the inclusive case "= i <", which mirrors the exclusive " i <".

The floating-point control has the same defect with " x <", and I fix it the same way so both read alike. These fragments go through _n, probably to mark them for translation, so the new string may need a catalog entry; that still needs a look. A test should cover all four combinations of m_bMinIncl and m_bMaxIncl and check each full message. For example, with both bounds inclusive, min 0 and max 10, it should read "0 <= i <= 10".